The ACL round counter in LorraNoSyncer is misspelled as "aclRount", which makes the sync loop and its comments harder to read and search. It should be spelled "aclRound" everywhere it appears, and the ACL sync behaviour must stay exactly as it is.

The private field aclRount counts sync rounds. Each round of the main loop increments it. When the count is a multiple of 3, or when m_ctl.syncAcls is set, it triggers aclSyncer.doSync(). A later check uses it together with refreshAcl: the ACL refresh is skipped while the counter is still 0, which is before the first doSync round. The name is a typo for "round", and the comment next to that check repeats the misspelling. I am renaming the field to aclRound. I am not introducing a new name, because the existing one already describes the counter. The field is private, so code outside the class should not touch it, but a quick search for the old spelling elsewhere in the project is still worth doing.

Every use has to change together: the declaration, the increment, the modulo-3 check, the nonzero guard and the comment. If any code use other than the comment is missed, the build breaks, which is the safety net here. There is no runtime behaviour change, so the useful test is that the project compiles and that ACL syncing still fires every third round and never before the first one.